The PLCompareMerge project does not compile. The form that shows the source and target prices side by side sets the format of its two price calc boxes through an enum type that does not hold the value it names. Its unit labels also cast the state's translator to a name that does not resolve cleanly. I want this form to build again. It should show prices in the master format and unit codes through the Ixrerio translator, with no visible change in behaviour.

The designer code sets `Format` on `_calcBoxSourcePrice` and `_calcBoxTargetPrice` to `Core.UI.Extended.CalcBoxFormat.MasterFormat`. The format enum that the build uses lives in `Core.MP.Model`, and it has no `MasterFormat` member yet. So I point both assignments at `Core.MP.Model.CalcBoxFormat` and add the member to that enum. I add it at the end, next to `F0104`, so no existing numeric value shifts. I prefer this to remapping the boxes onto some other existing member, because I don't know which one would render prices the same way. How the calc box actually renders `MasterFormat` still needs a look.

The two methods that fill in the source and target sides cast `Xm8State.Translator` to a bare `Translator` before calling `UnitCodeToDisplay(unitCode)`. The project imports both `Core.Interface.ITables` and `Ixrerio.Interface.ITables`, so that name is probably ambiguous. `UnitCodeToDisplay` is presumably on the Ixrerio type. I spell out `Ixrerio.Interface.ITables.Translator` in both places rather than dropping a using, since other code in the file may depend on either namespace.

Other files in this project need the same kind of repair. Enum members get renamed (`PLCreationType.CompareMerge`, `OldNBFormat.Number`, `ItemFlags.MatchOK`), the RS reference gets qualified, `divType` becomes a string, and some stale usings go. A test should pin down two things. First, the form builds with both calc boxes in the master format. Second, `_labelUnitSource` and `_labelUnitTarget` show the translated display text for a known unit code. A check that the numeric values of the existing `CalcBoxFormat` members stay the same would also help.